The helper that reads a power scheme's friendly name keeps the name's buffer in a variable called as if it held the buffer size. That misleads anyone reading or maintaining the code. The variable's name should say what it holds. Behavior must not change.

The method allocates a 1024-byte unmanaged buffer with Marshal.AllocHGlobal and holds the pointer in pSizeName. It passes that pointer and a ref to sizeName into PowerReadFriendlyName, reads the result back with Marshal.PtrToStringUni, and frees the buffer in a finally block. The name pSizeName suggests a pointer to the size. That is easy to confuse with sizeName, which is the actual size passed by reference. I'm renaming the pointer to pName, because it points to the name string that the call fills in.

This is a rename only. The allocation size, the argument order to PowerReadFriendlyName, the string read-back and the free in finally all stay as they are. All four occurrences of the variable have to change together. The other files get similar clarity renames, such as sortedByMemory and searcher/collection. No new test is needed beyond confirming that the code builds and the friendly name still reads back the same.